The smart-tag popup on a report control only lists its action items. Method items run, but a property item is just a read-only label with its current value, so nothing can be changed from the popup. The designer's verbs are missing. When one item changes something, the open popup keeps showing stale values. Users should be able to set properties right from the smart tag: pick a standard value, type a value written as text, or open the property's editor as the property grid would. Verbs should be listed too, and the popup should refresh after a change.

Today ShowPopup builds a ContextMenuStrip from the designer's action lists and nothing else. CreatePopupItem turns a DesignerActionMethodItem into a menu item that invokes the method by reflection. A DesignerActionPropertyItem becomes a ToolStripLabel showing "name: value" through the converter, which gives the user no way to edit it. On the service side, XRSmartTagService.UpdateForm calls Refresh and ShowUI on a DesignerActionUIService. That service knows nothing about our own popup, so after an action changes state the visible popup is never rebuilt.

For property items I want to follow what the property grid does, using the property's TypeConverter and UITypeEditor. If the converter supports standard values, each one becomes a sub-item that sets the value, checked when it equals the current value. Otherwise, when the property is writable and converts from string, a ToolStripTextBox commits on Enter through ConvertFromString. After that come the property's own editor and any AdditionalEditorAttribute editors, the latter created with Activator. Each editor gets a sub-item labelled "▼" for drop-down styles and "..." for the rest. Converters and editors need an ITypeDescriptorContext, and editors also need an IWindowsFormsEditorService. So I'm adding a small nested EditorContext that implements both. Its Instance is the list's component, and it forwards GetService to the component's site. It returns itself when asked for IWindowsFormsEditorService.

DropDownControl needs some care. Editors expect the call to block until the user finishes. I host the control in a ToolStripDropDown shown under the button, at the same anchor the popup uses, honouring RightToLeft. Then I pump Application.DoEvents until the drop-down hides, and clear the items before disposing so the editor's control isn't disposed with it. That needs the view the popup was shown on, so ShowPopup now remembers it in a field. I expose the open drop-down as EditorDropDown so CloseDropDown can close it and tests can reach it. ShowDialog goes through DialogRunner.ShowDialog. I considered plugging into the framework's DesignerActionPanel instead, but it brings its own UI and lifecycle. Our popup already exists, so extending it is the smaller step.

On edge cases: editor results are applied only when the property isn't read-only and the value actually changed. The text box closes the popup before setting the value, because setting it can trigger a refresh. Properties that can't be resolved still fall back to a plain label. If the popup ends up empty it is disposed and not shown, as before. Verbs are appended after the action items and just call Invoke.

For refreshing, the service has to know which button owns the open popup. ShowPopup will record itself as the service's Item. UpdateForm then rebuilds that popup only when the item's designer matches the one passed in, which is why the item exposes its designer. The rebuild happens through UpdatePopup when asked to show, or when the popup is currently visible. This drops the DesignerActionUIService path entirely. The service only remembers the last button shown, which seems enough since only one popup is open at a time. Elsewhere, plain controls need their own smart-tag button placed beside the selection mark. The selection-item factory needs a way to add it to the item list when the primary selected control has action lists.

A test should select a label, click its smart tag, and use the popup end to end. It should type Text, the text expression and the format string into their text boxes, and pick "True" for CanGrow. Then assert Text, TextFormatString and CanGrow. It should also open Summary's "▼" editor, answer the drop-down's ListBox with "Group", and check that Summary.Running becomes Group. The BeforePrint Text expression binding should read sumSum([Price]).